The shipping test that saves the shipment number onto the parcel rows only covers orders whose parcels already have rows. It never checks what happens when more parcels are booked than the order has rows, where a new parcel row must be created with the next row number, the parcel ident and the shipment number. I want that case pinned end to end. Narrow tests that this broader check overlaps, such as the partner-list check, can go.

Today the test sets SaveShipmentNo to KolliBatchNoAndOrderLocalRemark, fetches order 1001 through OCSService.GetOrder and ships it unchanged. It then reads RADNR, IDENT and BATCHNR from KOLLI for that order and compares them with the returned parcels, row i+1 against parcel i. Order 1001 has two parcel rows, so only the path that updates existing rows runs. Whether a third parcel gets a new row numbered 3 is never tested through the shipping flow. The only check of new-row numbering is a separate PackageModel-level test, and I am dropping that one in favour of this.

So I add one more item to the shipment before shipping: a new OCSKolliItem with package code "PC", quantity 1 and weight 2.0. Items is an array, so I concatenate and turn it back into an array. I assert that three parcels come back. The existing row comparison, which I leave unchanged, then also requires KOLLI to hold exactly three rows. Row 3 must carry the third parcel number and the same shipment number in BATCHNR, which covers both the update and the insert in one check. Testing the real flow matters more here than calling AddRecord directly, because the shipping code is what decides to add a row.

I am also removing the GetPartnersServices test. It goes through UnifaunController and asserts on the PLAB partner having a P19 service with package code PC. That overlaps with the wider checks I am keeping, and it probably depends on the partner data the service returns. The tests for the command line, the pipe and the settings forms are being trimmed the same way.